Event subscriptions in the title screens and shared helpers are written in the old verbose form, where each handler is wrapped by hand in its delegate type, such as new OptionInteractHandler(IncreaseAmbientSound). This adds noise to otherwise simple wiring. It also suggests, wrongly, that unsubscribing with a freshly made delegate is special. The code should use plain method-group subscriptions and unsubscriptions throughout. Behaviour must not change. Handlers must still attach and detach exactly as they do today, including the self-removing modifier callbacks, so none of them pile up across presses or focus changes.

Right now the options screen hooks up three B2Option objects: ambient sound, sound effects and language. Each gets its OnInteractUpwards, OnInteractDownwards, OnHighlight and OnEnable handlers through explicit constructors, new OptionInteractHandler(...) and new OptionChangedStatusHandler(...). MoveLanguageUpwards and MoveLanguageDownwards subscribe BackNormalScale to a scale modifier's OnFinished the same way, with new ModifierFinishedHandler(BackNormalScale). The same pattern turns up in the wheel helper's state handlers and in the title scene's menu and profile-name wiring.

Nothing here is broken. It is just old C# 1 syntax. Since C# 2, a method group converts on its own to a compatible delegate type, so += IncreaseAmbientSound produces exactly the delegate that new OptionInteractHandler(IncreaseAmbientSound) does. I want to switch every subscription and unsubscription to the method-group form. The wiring then reads as what it is: this event calls that method.

The part I have to get right is removal. Several places depend on -= finding the delegate that was added earlier. Examples are BackNormalScale, which the comment says removes itself once it fires, the wheel's DetachStateHandlers and FinishWheelBehavior, and ShowProfileName in the title scene. Delegate equality compares target and method, not the delegate instance. So -= FinishWheelBehavior removes a handler added as += FinishWheelBehavior, just as the explicit-constructor form did. The semantics stay identical. The comment in the title scene about a new delegate with the same target and method comparing equal still holds, because a method-group conversion also creates a new delegate with that target and method. I'll leave that comment alone; it still explains why the removal works. I should not wrap anything in lambdas here. A lambda would break the -= removals, because each lambda is its own delegate and would never compare equal to the one added.

One thing I checked is overload ambiguity. Method-group conversion can fail if a handler name is overloaded and more than one overload fits. The event's delegate type picks the signature, though. For the options screen, IncreaseAmbientSound and the others are plain private methods, and MoveLanguageDownwards takes a single B2Option. I expect each one to compile to the same overload the explicit wrapper chose. If the compiler complains anywhere, that overload needs a look rather than a return to the old form.

Other files follow the same pattern, namely the wheel behaviour, the title scene and probably others. I'll convert them all in one pass so the codebase is consistent. A half-converted mix would leave readers wondering whether the two forms differ. The comments about naming (HighlightOption matching on option names) and about handler accumulation stay as they are, since the behaviour they describe doesn't change.

For tests, the useful check is on subscription balance, not on syntax. Pressing the language option left or right several times should leave at most one BackNormalScale subscribed after each modifier finishes. Running a wheel through RotateIn, Waiting and RotateOut should end with no handlers attached in Stopped. Losing focus in the title scene before the scale animation ends should detach ShowProfileName, so the next focus gain fires it only once. Beyond that, a build and a quick manual pass through the options menu should confirm that each option still responds to up, down, highlight and enable.